The .NET runtime prerequisite check sometimes reports an older 8.x runtime than the newest one installed. For example, with 8.0.9 and 8.0.10 both present, it shows 8.0.9. The check should report the highest installed 8.x version so users see accurate information.

The check lists the folders matching "8.*" under the shared Microsoft.NETCore.App directory in Program Files. It orders their names as plain strings and takes the last one. String order compares character by character, so "8.0.10" sorts before "8.0.9". The label ".NET runtime …" therefore names the wrong version once a patch number reaches two digits. I'll order by a parsed Version instead, using Version.TryParse inside the OrderBy key.

A folder name that doesn't parse, such as a preview suffix, gets a null key. The default comparer sorts nulls first, so a real numbered version wins over it. Such folders still count, though. If only unparsable folders exist, the check still reports Ready with one of those names rather than turning to Missing. I prefer that over filtering them out. A test should pin down that 8.0.9 plus 8.0.10 reports 8.0.10, and that a lone preview folder still reports Ready.